When a web page or game is closed and then opened again, its WebUI bar is placed at a stray offset and sized far larger than the screen. It should sit at the screen's origin as a thin strip: along the top in portrait, along the side in landscape.

The orientation branch in SlotView sets the WebUI rect on every open. In portrait it calls UpdateRect with an origin of 21, 1607 and a height of Screen.height * 187f. In landscape it calls the unclearly named KJPNDAMLNHK with 1423, 1343 and a width of Screen.width * 1381f. Neither rect fits the screen. The fix is to anchor both at 0, 0 and make the short side five percent of the screen: a full-width strip of height Screen.height * .05f in portrait, and a full-height strip of width Screen.width * .05f in landscape. The TextAnchor values stay as they are. I am keeping the two existing call paths rather than merging them, because the landscape method probably does more than UpdateRect does, and I should check that before touching it.

The test creates a game slot, closes it with CloseToGame, and reopens it with OpenGameOrAtlas. It then finds the WebUI RectTransform and asserts an anchoredPosition of 0, 0 and a sizeDelta of 1080 by 96 in portrait. After a switch to 1920 by 1080 and another open, it asserts a sizeDelta of 96 by 1080. Reopening is the case that matters, since the rect is recomputed each time the page opens.